In several view models, the local variables holding repository query results have vague names such as `work`, `x`, `metaData` and `isArticleFavorite`. These names hide what the data is. I want them renamed to say what they hold, so the join, ordering and favourite logic read clearly, with no change in behaviour.

In this view model, I load every `WorkCircumstance` row into a local named `work`. I then inner-join the products against it on `displayReference` and `DisplayReference`, so products with no matching circumstance are dropped. A reference with several circumstances yields several rows until the later grouping. The name `work` suggests a unit of effort, not a collection of circumstance records, and it sits next to the lambda parameter `workCircumstance`, which makes the join harder to follow. Renaming it to `circumstances` says it is the full set being joined against, and it keeps the lambda parameter as the singular form.

This is purely a rename. The query, the join keys and the projection stay as they are, so there are no new edge cases. The same cleanup applies elsewhere: `x` becomes `buttons` for the support dictionary entries, `metaData` becomes `authorRelations`, and `isArticleFavorite`, which is a list and not a bool, becomes `storedFavourites`. I also need to check that each new name does not shadow another local. A test needs nothing new beyond confirming that the product list still comes out the same.